The duration-reading method that calls ffprobe has some dead weight: it copies the path parameter into a local variable only to format it into the argument string, and it nulls the process variable right after disposing it. Please tidy this up without changing behaviour.

Get再生時間 takes h_filePath, copies it into a local called filename, and uses that copy only to build the ffprobe argument string with -hide_banner -show_entries format=duration and the quoted path. The copy adds nothing, so I format h_filePath directly. Further down, after p.Dispose(), the method sets p = null. p is a local that is not used again before the parsing of the output, so the assignment does nothing and I drop it.

Neither edit should change behaviour. dur still starts at -1, the argument text is identical, and the existing comments about "0", "N/A" and -1 still hold. A test, if there is one, should check that a valid media file still gives a positive duration and that an unparsable result still gives -1. I would also confirm that no later line in the method reads p.